When a surveyed point is imported from the field book and its name is already used in the job, the new point comes in with exactly the same name, so the job holds two indistinguishable points. Imported points that clash with an existing name should stay distinct, so the common-points table can then merge or rename them.

In the loop over frmLibretto.CoordP, each new puntotpo takes its Nome straight from the field book, whether or not the job already has a point called that. The GPS import elsewhere does the same with gpsNomiP, so both paths produce exact duplicate names. The common-points table then matches by name searching from the last index down, but it cannot tell which point is which. I want the clashing name to get a duplicate number, so that S1 becomes S1(2), by asking puntitopo.FindUniqueDuplicateName for it. This keeps the point while still tying it to its original name, and I prefer it to skipping or overwriting the point.

This only works if the common-points table ignores the duplicate number when it compares names. When it applies the new name, it has to blank out the points that merge into another. Those changes go alongside in the table and in the GPS import. A test should import a name already in the job and check that it gets the (2) suffix and the table still matches it. It should also check that a name not yet in the job passes through unchanged.